The menu-windows test for hosting a room alone no longer matches the menu we want to cover. It still drives the jokes window. It does not touch the auto-admin toggle or the stadium-and-ball randomizer, so a regression in either would go unnoticed. Please update the swap-teams-and-menu-windows test so it turns auto-admin on and checks that the room shows it as ON. It should also open the randomizer, draw a stadium and a ball, and check that the drawn results agree with what the window displays. The existing checks should stay.

The test `SwapTeamsAndTheMenuWindows` scripts a whole session through `StartProgram.Run`. It creates a room, swaps teams, and opens a series of menu windows, taking a `screen` snapshot after each group. Right now the third snapshot, `s[2]`, exists only to prove that clicking "🤣 Losuj następny żart!" in "HG Jokes" replaced the placeholder text. Meanwhile the auto-admin toggle and the stadium/ball randomizer have no coverage at all. I am dropping the jokes steps and its assertion from this scenario and using that slot for the randomizer instead.

For auto-admin, the cheapest place is right after "Zamień\ndrużyny" and before the first `screen`, so the same snapshot `s[0]` shows both the team swap and the toggle. The click target has to be the button's exact label, "Auto-Admin   OFF", with its internal spacing. The assertion looks for the rich-text fragment "Auto-Admin: </color><color=#00FF00>ON". Matching on the colour tag means the check depends on the exact markup of the status line, which I should confirm in the menu code rather than assume.

Removing the jokes snapshot shifts the indices. The World Cup draw, the match-settings limits and the AntiLag slider all come before the same `screen` command, and that screen becomes `s[2]` instead of `s[3]`. Their three assertions move down by one and keep their text unchanged. The banner-style screen stays at `s[4]` because the randomizer adds a snapshot after the AntiLag one, making up for the jokes one that was removed.

The randomizer steps go after AntiLag's "✕ ZAMKNIJ": click "Losuj", then "🎯 Losuj boisko" and "⚽ Losuj piłkę", take a screen, and close with "✕". The hard part is that the results are random, so I cannot hard-code a stadium or ball name. What I can pin down is consistency. The window presumably shows a summary line of the form "Boisko: …  Piłka: …", plus separate "Stadion:" and "Piłka:" labels, each followed by its value. I will capture both names from the summary with `Regex.Match`, which needs a `System.Text.RegularExpressions` using. Then I will assert that the "[Label] Stadion:" and "[Label] Piłka:" lines are each followed by a label carrying the same value. That proves both draws actually landed and that the two displays agree, without fixing the random outcome.

One edge case is a summary line that does not match. The groups would then be empty strings, and the `Contains` checks would look for a label line with nothing after "[Label] ". That probably fails, because a real draw fills the value, but the failure would be indirect. The capture `(.+)` is greedy, though the two-space separator and the trailing newline keep the groups apart on a single line. I also need to make sure "Losuj" as a click target resolves to the randomizer's menu button and not to another button whose label begins or contains that word. How the harness resolves partial labels still needs a look.

Nothing outside the test file needs to change. The comment above the test should be updated to list what the scenario now covers: the auto-admin toggle, and the stadium and ball randomizer instead of jokes. The `[Exception]` guard and the PlayerPrefs check for `playerNameBannerStyle` stay as they are.